Code that works with ActionList is hard to read and hard to keep consistent. In KeyFrameUtils, sequences and their cameras are handled through terse, unclear accessors named A() and b(). Other files use different spellings, such as Count, GetCount() and GetAt(). I want every caller to use one clear, self-explanatory way to get a list's size, read an element by index and append an element.

Right now the keyframe helper walks sequence.myCameras with myCameras.A() as the bound and myCameras.b(i) to fetch each camera. It passes each non-null camera on to AddKeyFrame recursively. When myCameras is null, it creates myKeyFrames with a capacity of 8 if it is null and appends with b(keyFrame). The single letter b is doing double duty as both indexed get and add, which makes the intent unclear. The mesh Sequence property setters use the same A()/b(i) forms. The editor timeline uses Count and an indexer, and the sequences window uses GetCount()/GetAt().

I'm standardising on size(), get(i) and add(item) throughout. I'll do the renames mechanically so that loop bounds, null checks and the recursion stay exactly as they are. Other callers of the old names elsewhere still need a look so that nothing is left on the old API. Tests should pin down two things. Adding a keyframe to a sequence with cameras should reach every non-null camera and skip null ones. A sequence whose myCameras is null should lazily create its list and end up holding the appended frame.